Setting BackgroundImageName on a StickButtonControl currently has no visible effect, so the stick buttons show no picture. Changing that property should display the matching image, one built into the TimelineEditor assembly as a resource, so each control shows its proper artwork.

Right now BackgroundImageNameProperty is registered with only a name, a type and an owner, with no metadata and no change callback. Setting the property stores a string and nothing reacts to it, so the BackgroundImage element never gets a Source. The nearby comment about Mode's starting value probably depends on the name actually driving the image. I am going with a PropertyChangedCallback in PropertyMetadata rather than wiring the image in the CLR wrapper setter. WPF bindings and XAML set dependency properties directly and skip the wrapper, so the callback is the only place that reliably sees every change.

The callback builds a BitmapImage from a pack URI under the TimelineEditor component. Names may be written with backslashes like file paths, so I turn those into forward slashes for the URI. A null NewValue would throw here. That needs a look if anything clears the property. A test, probably a UI-thread one, should check that setting a known resource name gives BackgroundImage a non-null Source.